After an online change is sent to the controller, the signal monitor keeps polling it. That polling can clash with the controller and local model while the change is still being applied. Callers need a way to suspend signal refresh for a while after an online change, then resume it.

Right now Poll() only guards against re-entry. It tries Monitor.TryEnter on _pollLock and returns early if another poll is in progress. Nothing else can stop a poll, so refreshes keep running while an online modification is being pushed. The online-change code runs the device edit on a background worker, then updates the local model on completion. Polling in that window probably reads state that is half-updated. I want the online-change code to be able to switch refresh off without tearing down the timer or changing CpuToMonitor.

The simplest hook is a public PauseRefreshSignal property. Poll() checks it before trying the lock, so a paused poll returns without ever taking _pollLock and has nothing to release. The calling code still needs a look. It must set the flag and clear it again on both success and failure, or monitoring stays frozen. A test should show that Poll does nothing while the flag is set and works normally once it is cleared.